Font styles across the viewer and report code are written as bare numbers, as in deriveFont(0), deriveFont(1) and new Font("Dialog", 0, 12). Readers must remember that 0 means plain and 1 means bold. Style arguments should be written as the named java.awt.Font style constants, with no change in behaviour.

In SearchPanel, the result list font is derived with deriveFont(0), and the static DEFAULT_FONT is built as new java.awt.Font("Dialog", 0, 12). Both mean plain style, but nothing on these lines says so. The same pattern appears in the date window's label listeners and in DateWindow, where 1 (bold) marks a label on mouse-enter and 0 (plain) restores it on mouse-exit. It also shows up in several Font constructors elsewhere, and one spot needs a comment explaining that deriveFont(1) means bold. The fix is to spell each style as java.awt.Font.PLAIN or java.awt.Font.BOLD. Once the constant names the style, that explanatory comment is no longer needed.

One detail needs care. deriveFont has an int overload that sets the style and a float overload that sets the size. The bare literals 0 and 1 are ints, so they already pick the style overload. The PLAIN and BOLD constants are ints too, so the same overload is chosen and nothing changes at runtime. Literals such as 12 and 0 that are sizes rather than styles must stay as they are. That includes the size of 0 in the missingFont marker and the "- 2" size arithmetic in the monospaced text area. Other callers that pass numeric styles still need a search. A test could check that DEFAULT_FONT is still plain Dialog at size 12, and that the result list font style is still plain.